The cell-resizing code in the image processing layer no longer builds against the current ImageGear API. The interpolation option constructors and enum names it uses have changed. The cell images and the combined result image still need bilinear resizing to the computed fixed dimensions.

The loop clones each preprocessed cell into `Cells` and resizes it to `width` by `height`. It then resizes `ResultImage` to `width` times `cellHorCount` by `height` times `cellVertCount`. Both calls build an `ImGearInterpolationOptions` from `ImGearInterpolations.Bilinear` and `ImGearInterpolationWeights.Default`, and that pair no longer matches what the library expects. The constructor now takes an uppercase interpolation value and a resize mode from `Imaging.ResizeMode`.

The requirement is only that resizing stays bilinear and produces exactly the requested size, so I'll pass `BILINEAR` with `ResizeMode.FixedSize`. Other call sites that used `Default` are probably moving to `NONE`, but here I keep bilinear. Switching these two calls as well would degrade the mosaic quality. A test should confirm that every cell comes out at exactly `width`×`height` and that the result matches the cell-count multiples.